Two UI test classes each carry their own helper for opening a modal dialog and waiting for it to close. One helper only waits for any form of the type to exist, so it can hand back an old or invisible form. The tests should share one dependable way to open a dialog, get the new one back, and wait for it to close.

Right now one test class has private Dialog and Closed helpers. Its Dialog counts the forms of the type before the action, then waits until the count grows and the last form is visible. The other class has an Open helper that waits only until some form of the type exists and returns the first one. That can be a stale form, or one that is not shown yet. Its AboutBox test also spells out the closed-wait inline. I am moving both helpers onto the shared test program object, next to WaitFor and Ui, so every test class can use them.

In the shared Dialog I record which forms of the type exist before the action, not just how many. The wait then needs a new, visible last form that was not in that earlier list and is not the main Window. This keeps the main window or an old form from being taken for the new dialog. The Options, AboutBox, SelectFolders and Tags tests switch to program.Dialog and program.Closed, and both old helpers go away. Those existing tests already cover the behaviour. A test should pin down that a nested dialog, such as EditTags opened from TagsForm, is returned rather than its parent.